The domain layer's business-rule and mapper files have built up many using directives they no longer need. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. Remove the unneeded imports without changing any behaviour.

In HIFISServicesBusinessRules, the file-level imports include HIFIS.UTILITIES. I believe nothing in the class uses it, but I still need to confirm that against the build. The file also declares the CONTRACTS alias for HIFIS.CONTRACTS.WCFContracts.DataContracts at file scope, while ENUMS and the other aliases stay at the top. I plan to drop HIFIS.UTILITIES and move the CONTRACTS alias inside the HIFIS.DOMAIN.BusinessRules namespace block. I will do the same in ChoresBusinessRules, which has identical headers, so the two stay consistent. Scoping the alias to the namespace is the only change to how names resolve, and every CONTRACTS.X reference should keep pointing to the same types.

The same cleanup applies to the other business-rule, service and mapper files. Each one loses namespaces such as DataContracts.Statistics, Summaries, Premier, or the wcf alias. The main risk is extension methods or types that come only from a removed namespace, so the compiler is the real check. A clean build plus the existing test suite should be enough to confirm nothing changed. No new tests are needed.